The generated controller sources in the tendering MVC project pull in namespaces they never use, among them Contracts.Metamodels, Authorization, ModelManagers, ServiceModels and the Marketplace Seam contracts. This noise hides which dependencies the controllers really have. It gets in the way when the amendment schedule-change support is reworked. The files should import only what they use and build as before.

This controller file opens with a using block. Some of its entries bring in nothing the class refers to: Fenlalio.CommonLibrary.Contracts.Metamodels, MvcLib.Application.Authorization, MvcLib.ModelManagers, Fenlalio.CommonLibrary.ServiceModels and AlneDex.Services.Marketplace.Contracts.Seam.Generated. The sibling generated controllers have the same problem on a larger scale. They carry WorkflowLib, MetaFormat, ProcurementProcedureDocuments and archive aliases, and of those only the ProcurementProcedureDocuments.MetaModel import is needed. The schedule-change dialog for amendments now sends its dates and opening phases through TenderingModelsAdapter.Transform overloads in the Marketplace Tendering models namespace. That makes it a good moment to trim each file to what it actually touches. I will remove the stale directives rather than add global aliases or suppress warnings. That way each file states its real dependencies.

The risk is that a directive looks unused but is still needed for extension methods or for overload resolution. Dropping the Seam namespace, for example, could leave a type unresolved, or make a call bind to a different overload or become ambiguous. I still need to check each removal against the whole project build, with the other generated controllers changed alongside. No runtime behaviour should change. The check is that the solution compiles cleanly, and that the existing controller tests still pass unchanged.